The polyline and sketch-fit code in the CloudWorx namespace is hard to read and review. Locals carry meaningless names like list, array, array3, num, num2, ptr2 and xYZ2, so the buffer-reading callback, the arc handling in UpdatePolyline and the pick-and-fit commands all look alike. Several assignments also wrap calls in pointless parentheses. I want these methods to read clearly, with each local named for what it holds, so the next person touching arc ordering or buffer slots can follow the code. Behaviour must stay exactly the same.

The code works, but its locals describe their types rather than their roles. In the callback that unpacks cbData, num is slot 0 and num2 is slot 1. The comments already say these are a mode and a vertex count, so a reader has to map the names to the comment and back. In UpdatePolyline, the arc branch reads xYZ, xYZ2 and xYZ3 from array[j - 1], array[j + 1] and array[j], then passes them to Arc.Create in that order. The order matters: the ends go first and the point on the arc goes last. With the current names, any slip there is almost invisible. That is the real reason to do this: the arc ordering and the buffer slot layout are the spots where a future edit could go wrong.

My approach is to rename only and leave the structure alone. I could extract the duplicated wall-creation block shared by CreatePolyline and CreatePolylineFromExternalData, or merge the two nearly identical IntArrayFromBuffer and PointArrayFromBuffer loops. Both are reasonable, but they change control flow and would make this harder to review as a pure no-op. So I keep the scope to names plus removing the redundant parentheses around projectTransform.OfPoint and ConvertToDocumentBasis.ToXYZPoint.

Here are the names I will use:
- list becomes curves in both polyline creators.
- ptr2 becomes values or coords, depending on what it points at, and array becomes result in the two buffer readers.
- num and num2 become mode and vertexCount.
- In UpdatePolyline, num becomes vertexCount and array becomes points.
- The arc points become arcStart, arcEnd and arcMid, so Arc.Create(arcStart, arcEnd, arcMid) visibly matches the comment about middle-last ordering.
- xYZ5 becomes planeNormal and curve2 becomes line.
- In the sketch commands, the single-element pick arrays become seeds, the three-pick array becomes picks, and array3 becomes arcPoints, along with the comment that mentions it.

I need to watch for collisions. UpdatePolyline already has a parameter named curves, used in the null check after NewModelCurve, and a local Arc named curve. My new names points, arcStart and line must not shadow either one. In CreatePolyline, curves is a fresh local in a different method, so it is fine there. There is also a var plane in the line branch, so I must not call the normal "plane". In each fit command, start and end already exist, plus middle in the arc commands, and seeds, picks and arcPoints do not clash with them.

Edge cases stay exactly as they are, and I must not disturb them. The vertexCount < 2 early return stays. The loop that skips j + 1 after an arc stays. So does the known read past the array when the last vertex has type 2, which the comment already documents; that one is out of scope here. The mode == 0 || mode == 1 gate and the unused mode values also stay unchanged. The unsafe pointer reinterpretation in the buffer readers keeps its same indexing, i * 3, i * 3 + 1 and i * 3 + 2. These locals are private, so no other file should need changes. I'd still grep for array3 in comments elsewhere to be sure.

For verification, behaviour should be identical. A test feeding a known cbData buffer, with mode 1, three vertices and a type-2 middle vertex, should still produce one ModelArc colored (0, 255, 127) and named "CwCenterline". The arc should run from the first point to the third and pass through the second. A two-vertex line with Z values 1.0 and 1.2 should still be flattened to 1.1. Beyond that, a clean build and a diff-free IL comparison of method bodies, ignoring local names, would give reasonable confidence.